The one-argument `SendCommand` on `DeltaLogger` sends a command and silently throws away any error. Callers, tests included, never learn why a command failed. I want every caller to pass an error list so failures surface. I also want to trim duplicated tests: the dot-entry folder listing check should live in the existing directory-walking test rather than in a separate one.

Today `DeltaLogger.SendCommand(DeltaCommand)` only forwards to the two-argument form with a fresh `List<EventReport>` that nobody reads. Any error from the command is lost. I'm removing that overload, so every call site has to supply a list. `SendAbort` switches to building its own list explicitly. In this test file, the `LoggerInformation` call becomes `SendCommand(logger.Config.LoggerInformation, errors)`. The test already declares `errors` and passes it to the `Name` call, so the change costs nothing and lets a failure be inspected. Any other callers of the one-argument form across the project will need the same fix before it compiles.

Separately, the standalone test that a folder listing skips "." and ".." entries repeats ground the directory-walking test here could cover. Rather than keep both, I'm giving the responder for `#DIR,\` a "." and a ".." line ahead of `DATA` and `README.TXT`. That way the root listing exercises dot-entry filtering through real traversal. I still need to check that this test's assertions on the root's children expect exactly `DATA` and `README.TXT`. Then a regression that lets dot entries through, or recurses into them, would fail there.